When the rule-loading code reads each rule's `look` and `to` child values, it puts both in one iterator variable named `look_With_Namespaces`. The name is misleading because the variable also walks `to` and has nothing to do with namespaces. It should get an accurate name so readers aren't confused. Behaviour must not change.

In the rule-reading loop, `nav.Select("look")` goes into `look_With_Namespaces`. The loop takes the first match's `Current.Value` and breaks. The same variable is then reassigned to `nav.Select("to")` and read the same way. After that, a rule is used only if both strings are non-empty. The name suggests namespace handling or look-only iteration, and neither is true. That makes the second loop look like a copy-paste bug when it is actually correct. I'll rename it to `childIterator`, which fits both uses.

I'm keeping the one reused variable rather than splitting it into two. Splitting would add churn without any gain, and reuse is fine once the name is neutral. The selection, first-match-then-break logic, empty-string defaults and the non-empty check all stay the same. The variable is local, so nothing else needs updating. The existing behaviour is what a test should pin: a rule missing either child is skipped, and only the first `look`/`to` is used.